Each in-game UI test class carries its own private copies of the same small helpers: reading a Text at a scene path, and checking whether an object is active. The copies can drift apart and clutter every test. These tests should use one shared set of helpers, and what each test asserts must not change.

In this treasure-hunt test, Txt finds the object at a path, asserts that it exists and is active in the hierarchy, and returns its Text. Active returns whether an active object is at the path. The same pair is copied into the equipment, tianti, task and shop tests. The copies differ in one respect: some Txt copies only check that the object is non-null, and others also require activeInHierarchy. I am moving these helpers into the shared InGame class and bringing them into scope with a static using. InGame offers a plain Txt (non-null check only) and a separate active-only variant.

This file's Txt needs the active check, so I cannot simply delete it. If I did, calls would fall through to InGame.Txt and the assertion would quietly get weaker. So I keep a private Txt that forwards to the active variant. A method declared in the class takes precedence over the static import, so existing call sites keep their meaning. I also document that choice on the wrapper. Active can go entirely, because InGame.Active does exactly the same thing. The UnityEngine imports may no longer be needed here, and that still needs a look. No test changes behaviour, so the existing tests passing unchanged is the check that matters.